The aggregation module still refers to the framework under its old JaldaVia namespaces. The framework now lives under RSProduction, so the module no longer builds against it. The module also has to boot that framework inside the server. When the server's data model can't be loaded, the framework's data manager asks "the application" to prompt the user, close or restart. The module has nothing registered to answer those requests. Bring the module up to date so it builds and boots inside the server. Those requests should be logged, not acted on, and should never bring the server down.

Right now the module's setup imports a long list of ALNEVIO.JaldaVia.Framework namespaces. It registers the framework's TypeResolver, SerializeHelper and DispatcherHelper by their JaldaVia full names, and it builds its messenger from ALNEVIO.JaldaVia.Framework.Messenger. It then boots the framework through RSPFrameworkModule, sets Environment.Current.StartupModuleID to the diagnostic module and calls BootFramework with the current user. Before all that it registers its own AggregationManager TypeResolver instance, with NameSpace set to "ALNEVIO.AggregationModule.ProxyTypes", and RSItemDataProxyAggregation as the IRSItemDataProxy.

The main breakage is the rename. Every JaldaVia reference has to move to ALNEVIO.RSProduction. This is also a good moment to prune imports the module doesn't actually use: Actions, Reports, Messaging, PreviewBarModel, the workflow Activities, Factories and Templates, WPF, plus Library.Data.Storage, Library.DataStorage.Common and the ProxyHelpers namespace. I should confirm each one is unused before dropping it. Messenger now sits in Framework.Infrastructure, so that registration needs its new path. The module also needs Library.ServerClient.Data. With that namespace in scope, IComponent probably becomes ambiguous, so I'll alias IComponent to Library.Data.IComponent rather than qualify every use.

The second need is the application object. The framework's data manager asks an IRSProductionApplication to prompt, close or restart when the model can't load. This module runs inside the server, so there is no user to prompt. Closing or restarting the whole server because one component's model failed would be far worse than waiting. I'll write a small class that implements the interface and turns each request into a log warning. The module then keeps waiting for the server client's model. It takes the module's log and must be registered before BootFramework runs, so I'll register the instance just before StartupModuleID is set. Wiring the server client's real application in would be the obvious reuse, but it would act on those requests, which is exactly what I don't want.

The proxy types need their own home. RSItemDataProxyAggregation should emit its types under the aggregation namespace so they don't collide with the server client's proxy types. Today NAME_SPACE in RSItemDataProxy is a private const. Copying the whole builder would duplicate a lot of code, so I'll make NAME_SPACE a protected virtual property and override it in the subclass. The AggregationManager TypeResolver then looks in the assembly named after NameSpace first and falls back to the framework resolver. Its Resolve hides the base method with new, so it only takes effect because the class re-declares ITypeResolver. It also matters that the module resolves through the interface, and the instance registered for ITypeResolver takes precedence over the earlier RegisterType. One thing needs a look: the typeBuilders list in RSItemDataProxy is static and shared, and the existing comment says Name must be unique per ID. If both builders run in one process, those two facts need checking against each other. The module also does `new PythonHost()`, so PythonHost needs a parameterless constructor that builds an empty container and no log.

For edge cases, the resolver should handle a null or empty name by going straight to the base. It should also strip the assembly part of a qualified name before looking the type up in the proxy assembly. A restart or close request must return normally and not throw, because the data manager probably keeps going after it asks.

Tests should cover three things. After boot, IRSProductionApplication resolves to the logging implementation, and each of its three methods writes a warning without throwing. ITypeResolver resolves a type from an assembly named ALNEVIO.AggregationModule.ProxyTypes when one is loaded, and falls back to the framework resolver when it isn't. The aggregation proxy builder emits its types under that namespace and not under the framework's default.